Two pooling bugs need fixing. First, with pools set to hide in the hierarchy but no pool scene root created, setting up the root crashes instead of returning nothing. Second, despawning all by passing a spawned instance does nothing; it should despawn every instance of that instance's pool.

The scene-root setup creates the "PlayMaker Pools" object only under some condition, then sets `HideInHierarchy` whenever `PlayMakerPrefs.HidePoolsInHierarchy` is on. When the root was not created, `SceneRoot` is null and the hide step dereferences it. I only need to require a non-null `SceneRoot` before setting `hideFlags`, so that setup returns null cleanly. Hiding of individual instances is handled elsewhere and probably still applies. A test should clear `SceneRoot`, enable hiding, and assert that root setup returns null. It should then spawn and despawn an instance and check that the instance is hidden and has no parent.

`DespawnAll(GameObject instance)` takes the instance's ID but looks it up in `PoolsLookUpTable`, which is probably keyed by prefab. So an instance never matches. Looking it up in `InstancesLookUpTable` finds the owning pool. Callers that passed the prefab need a look; tests that did so should pass an instance or call `GetPool(prefab).DespawnAll()` directly.